The delete commands for events and curve versions decide between a single-item and a multi-item confirmation prompt by calling an array extension, `HasOne()`. The other files changing alongside this one are moving off similar extension-style helpers. These commands should make the same one-versus-many decision directly on the selected id array. What the user sees when confirming a delete must not change.

In the three delete handlers, each method takes the selected ids into an int array from `_IdeBrowser`. It returns early if the array is empty, and for the two event deletes it also returns when `key.Id` is below 1. Then `arrIds.HasOne()` picks the single-item prompt (resource strings 215, 213 and 227) over the multi-item one in the else branch. I want to drop the reliance on that extension, as the other files changing alongside this one are doing with `FormatLongDateTime`, `ApplyTheme` and `GetModelUri`. The direct test is `arrIds.Length == 1`. These are plain arrays and the empty case is already handled just before, so a length check is exact. I could route the call through some static helper instead, but a one-line length comparison needs no helper.

The one thing to confirm is that `HasOne()` really meant exactly one element and not "at least one". The early `Length == 0` return and the singular/plural prompt split suggest it meant exactly one, but I should look at its definition before relying on that. Once no caller is left, the extension can probably be removed; its other uses still need a look first. A test should check three cases: one selected id gives the single-item prompt, two or more give the else-branch prompt, and an empty selection returns with no prompt.